The wolf-kill goal test only checks that sparks take the wolf's lives. It does not check that a firecracker pointing at the wolf also deals damage, or that damage from sparks and a firecracker in the same shot adds up. The test should cover that mixed case, so a regression in either damage source shows up.

Right now the isKillWolf case in PuzzleRulesTests sets wolfLife to 3 and lands a shot beside a triple spark, type 23. It expects the three sparks to bring WolfLife to 0 and cleared to 1. Firecracker damage to the wolf is never exercised. I want a single shot that drains the wolf through both paths at once, because that is where double counting or a missed hit would hide.

I'll raise wolfLife to 5 and change the shot argument from -1 to -4 so it lands at 1,0. The triple spark bubble moves next to that landing point, and a bubble of type BubbleType.Arrow180, probably firing to the right, sits where the shot's match sets it off toward the wolf. Three spark lives plus two firecracker lives should reach exactly 0, so the expected result stays (0, 1). I'm probably placing the firecracker on the wolf's row so the direction matters. If either source deals the wrong amount, WolfLife ends above or below zero and the assertion fails.